A player who dies and leaves the world after their wreck is gone, then rejoins before receiving a new vehicle, can find an earlier encounter boss still present with nobody to chase. Destroying that boss must still credit their kill count ("pd") by one. Add test coverage for this.

The quest test already runs a player through encounter meetings until the quest stops being valid, and it checks that the inventory gained an item. It does not yet cover what happens to an encounter boss that outlives its target. To set that up, the test kills the player's own entity with huge Raw damage, waits for it to be gone, stops the server and reloads the "QuestTests" world with `World(..., true)`. Then it runs the host for a while so the rejoined player is still without a vehicle when the world settles.

After the reload, the test finds the surviving entity that carries an `EncounterBoss` component and reads the "pd" player data. It destroys the boss with `me` as the attacker and asserts that "pd" has gone up by exactly one. The risk is that a boss with no pursuit target skips or breaks its death handling, so the kill is lost. If no boss survives, `left` stays null and the test fails on the damage call. That is probably the right result, since a surviving boss is what this case needs.